The resume-position script for the second bus route has messy code. It uses profane local variable names. Every stop branch creates a throwaway integer just to hold a yaw angle. Update compares a bool against a local `true`. The class also has an empty constructor and an empty `Main` method that do nothing. This makes the script unpleasant to read and review, and the profanity should not be in the codebase. The code should be tidied so it reads plainly. Where the bus is placed, which way it faces, which arrows show, and when the position is saved must not change.

Today, when resuming with the "changeposition2" key set to 1, the script picks a branch based on `BusStop.num`. Each branch toggles the arrow objects, moves `Bus` to the previous stop's position, sets a yaw, and hides that stop marker. Setting the yaw takes five steps. An int local such as `_90` or `_n90` holds the angle. The bus rotation is copied into a quaternion and its Euler angles go into a Vector3 with a profane name (`fuck1` through `fuck5`). The y component is set from the int, and the result is written back. Only the yaw is replaced; x and z are kept. That part is correct, and I want to keep it exactly.

Nothing is functionally wrong here. The problem is readability and tone. The int locals add nothing, since a literal assigned to a float component converts just the same. The vector names are profanity that should not sit in a shipped project. In `Update`, the line `bool yes = true` and the comparison `nextpositionsave == yes` are a roundabout way of testing the bool itself. The empty public constructor is odd on a MonoBehaviour, because Unity creates these objects itself and constructors on them are discouraged. The empty virtual `Main` has no body and no apparent purpose.

I'll rename the vector in every branch to `angles` and write the literal angle straight into `angles.y`. I'll keep the quaternion locals (`rot90`, `rot270`, and so on) and the read-modify-write pattern, so x and z are kept the same way as now. I could pull the yaw logic into a small helper, which the repetition invites. But that is a larger structural change, and I'd rather keep this to a pure rename-and-trim with the same control flow. I keep the -90 values for stops 14 and 15 as they are. The existing comment says they give the same heading as 270, and normalising them isn't my job here.

Using the same name `angles` in every branch is only valid if the branches are sibling blocks, with no enclosing scope in the method that already declares `angles`. C# rejects a nested redeclaration but allows siblings. The current code already reuses `fuck3` and `fuck5` across branches, which shows the branches are siblings. Still, I'll confirm nothing in the outer method scope uses that name. For `Update`, testing `nextpositionsave` directly keeps the same truth table. The flag is still cleared before `nextpositions()` runs, so one request still means one save.

Removing the constructor and `Main` needs a check elsewhere. `Main` is public virtual, so a subclass could override it, or some other script could call it or send a message to it by name. I need to search the project for overrides or callers before deleting it. If any exist, the removal would break the build or quietly drop behaviour. The constructor is parameterless, public, and empty. Removing it leaves the compiler-generated default in place, so anything that constructs the class directly still compiles.

A test should place the bus for each `BusStop.num` value the script handles. It should check the bus position, the y Euler angle (90, 270, 180, 0, 180, -90, -90 for the branches touched, allowing for Unity's normalisation of -90 to 270), and that x and z are unchanged from their starting values. It should also check that the correct arrow and stop-marker objects are active. A second test should set `nextpositionsave` to true, run `Update` twice, and confirm `nextpositions` runs once and the flag ends up false.